The pair-trading parameter editor decides whether a trade side code means buy or sell through its own local check. Meanwhile another strategy view model, the scan-order screen, already asks the shared WHelper for the same answer. Two copies of this rule can drift apart. The pair-trading parameters should classify trade sides exactly the way the rest of the application does, so that credit-account side filtering, futures open/close codes and option open/close choices stay consistent.

Today PairTrading3ParamsEx calls an unqualified IsBuyTradeSide in three places. The first is where credit accounts build TradeSideList: "A", "C" and "1" on the buy leg and "2", "B" and "D" on the sell leg, with RemoveAll keeping only the sides that match the leg's direction. The second is where NeedOpenClose leads to GetFutureTradeSideWidthOpenClose. The third is where the call-option branch picks OpenCloseNames for the buy side. The scan-order view model already uses WHelper.IsBuyTradeSide. I want this class to use that same shared helper instead of whatever local or inherited version it is resolving to now. A single definition means a new side code only needs to be taught in one place.

I'm choosing to qualify the four calls rather than keep a private wrapper. A wrapper would just hide the duplication again. I still need to check whether the old IsBuyTradeSide lives in PairTrading3Params or in a partial of this class, and remove or redirect it if nothing else uses it. I also need to confirm that WHelper gives the same answer for every code listed here, especially "A", "C", "1", "2", "B", "D" and any futures or option side codes. A test should cover each of those codes and check that the credit-account filtering and the futures open/close code (for example "FC" for buy with close) come out unchanged.